Several locals in the registry editing code have names that say little or mislead. The key-rename loop calls each row's key path `kk`. The .reg import loop uses `raw_` for each line. The import counter `skippedNested` counts lines dropped for an unknown hive or for data that cannot be parsed, and neither case involves nesting. These names slow down anyone reading or reviewing the import and rename paths, and the counter's name hides what the "skipped … unsupported" status message is actually counting. The names should describe their contents. Behaviour, messages and results must stay exactly as they are.

The rename loop walks the registry rows and skips any that are deleted or sit under another root. For each remaining row it compares the row's Key against the old path. An exact match, ignoring case, is replaced outright. A key that starts with the old path plus a backslash has the old prefix swapped for the new one. The value it tests is held in `kk`, which tells a reader nothing. I rename it to `keyPath`, since it holds the row's Key column.

The import routine reads each line as `raw_`, trims it into `t`, and tallies dropped entries in `skippedNested`. That counter goes up in two places. The first is a section header whose hive doesn't parse, which leaves `root` at int.MinValue. The second is a value line where `ParseRegData` reports failure. Neither case is about nested keys. The counter then decides two outputs. When `added` is 0, it picks between "Nothing was imported. The file may use unsupported hives." and plain "Nothing was imported.". Otherwise it decides whether the status text reports "skipped N unsupported". The word "unsupported" in those messages is the right description, so I name the counter `skippedUnsupported` to match. I rename the loop variable to `line`; `t` can stay, because it is used right away as the trimmed form.

I considered a deeper change: splitting the counter into one for unknown hives and one for bad data, so the empty-import message could be more precise. That would change what users see, and this work is only about clarity, so I leave the logic alone. The other editor views being tidied at the same time follow the same pattern: `nv` becomes `newName`, `ai` becomes `actionIdx`, `Ov` becomes `AddRow`. Those are all local renames too, so this file keeps to that scope.

The edge cases are about not changing meaning. The prefix test still appends "\\" to `oldPath`, so a sibling such as "Foobar" is untouched when "Foo" is renamed. `keyPath.Substring(oldPath.Length)` keeps the same offset. Every use of each old name has to be updated. For the counter that means both increments, the `added == 0` branch and the status line. A missed use would fail to compile rather than act differently. I also need to check that `line` and `keyPath` don't clash with any other local or parameter in scope. In particular, I need to confirm that nothing named `line` already exists near the code that builds `lines`.

For tests, behaviour is the thing to pin down. Renaming "Foo" should move "Foo" and "Foo\\Bar" under the same root. It should leave "Foobar" alone, and also leave "Foo" under a different root alone. A .reg file with only an unknown hive should give the "unsupported hives" message. A file with one good value and one unparsable value should report "Imported 1 registry entries, skipped 1 unsupported."